The power-percent calculation in the tutorial path is cluttered with redundant casts and extra parentheses, which makes the arithmetic hard to read and check against the comment above it. It should read plainly while giving exactly the same percent values as today.

Today the code computes selectCount by dividing fluctuations[release.SelectCount] by 100f, wrapped in an extra float cast and double parentheses. Since dividing an int by 100f already yields a float, that cast does nothing. The percent line then casts fluctuation to float before multiplying by selectCount and truncating to int. If fluctuation is an int or a float, the multiply by a float already promotes it, so that cast does nothing either. I still need to confirm fluctuation's declared type. If it were a double, dropping the cast would move the product to double precision and could shift a truncated result.

I keep the (int) truncation and the addition to TutorialData.Inst.UserPowerPercent exactly as they are, because the comment's worked example relies on truncation: SelectCount 3 gives 1.5, and a gain of 2 adds 3 percent. A test should pin that case, plus SelectCount 0 (which adds nothing) and a fractional product, to show the results match before and after.